When an entered boar with no tattooing has a known dam but no known sire, the import links the boar to its dam but not the dam to her own dam. An entered female in the same situation gets that link. Boars should be treated the same way so their maternal ancestry is complete.

In the male pass of the genealogy update, the call to UpdatingMethodGenealogy sits inside the sire branch. So it only runs when a sire breeder id (dadyBreederId) is found. A boar whose dam is known but whose sire is not still gets its maternal link added to genealogies. The follow-up update that would link the dam to her own dam never runs. A comment there even says this differs from the female pass. That asymmetry is the bug.

The fix is to move that single call out of the sire branch so it runs after both parent branches, matching the female pass. I am not adding a separate call in the dam branch, because that could run the update twice when both parents are known. The arguments stay the same, and I should check that UpdatingMethodGenealogy copes with a missing dadyBreederId. A test should build an entered boar with only a dam, F1, whose own dam is F0. It should assert that the boar's female parent is F1 and that F1's female parent is F0.